The scene table has no row for the training scene, so that scene cannot be built the way the other scenes are. It needs its managers, its robots (one of each kind) and its list of sceneries, and it needs the same robot and effect prefabs, colliders and scenery names as the battle. The battle row also depends on an unstated rule to get its GUI script, which should be listed plainly. The per-component setup code looks up fields by their string names, so it breaks quietly when a field is renamed. It should use the real types instead.

Today the table has a row for each scene: a name, an index, a space-separated list of scripts to add, and optionally a map of array sizes, objects to create, scenery names and a dress map of per-component setup. The battle row, at index 9, lists BattleManager but not BattleManagerGUI. The summary on the Battle size map says the GUI is added to BattleManager's object because BattleManager asks for it. The training scene, index 17, has no row at all. Its scripts are never placed, so nothing can load it.

I'll add a training row that reuses the battle's pieces: the Battle size map, the ShadowsParent object, BattleNames and the Colliders dress. Training runs on BattleManager, TargetsManager, DamageLabelManager, the camera, climate and scenery managers, and the prefab and icon lists. It also has TrainingManager, ChangeScenaryManager and ChangeClimateManager of its own. I could give it a separate size map, but the sizes it shares with battle, such as robot prefabs at 4 and particle effects at 12, would then live in two places. Instead I'll put its own entries, TrainingManager.Robots at 4 and ChangeScenaryManager.scenaryList at 9, into the same Battle map. A key only matters when that component exists in the scene, so the battle scene should be unaffected. That assumption is worth a quick check against how Row applies sizes.

Sharing the map is also why I'm listing BattleManagerGUI by name in the battle row and dropping the sentence about the implicit rule. The training row lists BattleManager too. I'd rather each row state exactly what it adds than rely on BattleManager pulling in its GUI. Whether training then gets a GUI anyway through BattleManager's request still needs a look. If it does, the attackButtons and itemButtons sizes will apply there as well, and that should be harmless.

The training dress sets each robot's Name to (RobotNames)(i + 1). This gives four distinct robots, one of each kind. The offset of one is probably because the enum's zero value is not a real robot, and I should confirm that against RobotNames before relying on it. The loop runs over the list's Count, so it follows whatever size the table gives. Each element must carry a Robot component. The Robot entry in Colliders adds a collider but not the component itself, so I need to verify that the robot prefabs already have one.

The other dress entries currently go through reflection: Script("HitOnCollider"), GetField("myAttack"), GetField("chatCarousel"), GetField("label"). The new entry names TrainingManager, Robot and RobotNames directly, so this code already needs those types at compile time. Keeping string lookups beside it gains nothing and stays fragile, because a renamed field only fails at runtime with a null. I'll switch HitOnCollider, ChatManager and DamageLabel to typed access: myAttack = null, chatCarousel.transform.Find("Hello"), and messageLabel's Localize term. I'm moving the DamageLabel entry up next to the other component entries, which doesn't change its behaviour. The VictoryDefeatManager entry is untouched.

A test should build the training scene at index 17. It should check that the listed managers exist, that TrainingManager.Robots has four entries named 1 through 4 in order, and that scenaryList has nine. It should also check that shadows, scenery names and colliders match the battle. For the battle scene, it should assert that BattleManagerGUI is present with five attack buttons and six item buttons. It should assert that particle effects carry a trigger collider and a HitOnCollider with no attack, that the chat's Hello button has the term "Hello", and that a DamageLabel's label is a TextMeshPro on its own object.